Installing an extension package as binary does not work. The Extensions menu's "Install Extension Package..." offers packages (*.extz): a zip holding a scripted extension's XML and its folder. When such a package is installed with Binary=true, it is treated as a bare scripted XML file, so no extension gets installed or loaded. Installing the package as binary should work: the extension is read from the package, its files are unpacked in full, and the extension loads and its script runs. A plain scripted XML file and a .wbex file should work as they do today.

Today only two kinds of file are recognised. `AddExtensionFromFile` sends a `.wbex` file to `ReadExtensionFile` and sends anything else to `ReadScriptedExtension`. `ReadExtensionFile` repeats the same rule: any extension other than `.wbex` goes straight to `ReadScriptedExtension`. A `.extz` package is a zip, so it gets parsed as XML and yields nothing usable. `ExtractBinaryExtension` also only unpacks entries under `FilesFolder`, which is the `.wbex` layout. A package has no such prefix, so even a correct read would leave its files behind.

I'll turn the test around. Only a `.xml` file is a scripted extension's XML, and every other file is opened as a zip. That covers `.wbex`, `.extz` and any other archive name a user might pick, without adding an extension list to maintain. `AddExtensionFromFile` then just calls `ReadExtensionFile` and casts the result, so the dispatch lives in one place instead of being copied.

Inside the zip, a `.wbex` has its XML at `XmlEntry`. A package probably does not. It holds the extension's XML next to the extension's folder. So when `ReadEntry(zip, XmlEntry)` comes back null, I fall back to the first entry whose name has no "/" and ends in ".xml", ignoring case. Skipping names with "/" keeps XML files inside the extension's folder from being taken as the definition. If there is no top-level XML at all, `FirstOrDefault` gives null and `ReadEntry` is called with a null name. I still need to check that `ReadEntry` copes with that and returns null, and that `Read` and `CheckDefinition` then reject the definition. A non-zip file with some other extension should end up in the existing catch around the `ZipFile` open. I should confirm that catch returns null rather than letting the error through. The script-blocks and version entries will simply be absent for a package, so the code relies on `ReadEntry` returning null for a missing entry.

For extraction, the prefix depends on the file type: `FilesFolder` for `.wbex`, empty for anything else. A package is therefore unpacked whole, with its extension's folder inside it. The existing check that each target path stays under the install folder still runs for every entry. With an empty prefix, `Substring(0)` just keeps the full entry name. I should check whether the binary install path computes the extension's folder in a way that matches this layout. The scripts need to be found where the definition expects them.

A test should install `Greeter.extz`, a copy of the example `Greeter.zip`, through `Extensions.InstallExtension` with `Binary=true` and an install folder. It should then load it with `Extensions.LoadExtension`, assert that no command failed, and read the `greeting` variable from the script scope as "Hello from an installed extension". That proves the XML was found, the files were unpacked and the script ran. The test should unload and uninstall afterwards so other tests are unaffected.